The terrain-transfer loop that copies height and paint data into each nearby heightmap's terrain compiler uses names with a stray "2" suffix: comp2, vertX2, vertY2, width2, gridW2 and idx2. The suffix suggests a second copy of something, but nothing in the loop has an unsuffixed counterpart, so readers look for a twin that isn't there. I want the loop to read with plain names, as the rest of the mod's cleanup is doing, while moved terrain behaves exactly as it does now. This includes the same vertices touched, the same deltas, paint and flags.

Inside the foreach over nearbyHeightmaps, each heightmap is skipped if it is null. Otherwise it gets a TerrainComp from GetOrCreateCompilerForHeightmap, and is skipped if that returns null. The compiler is added to affectedComps. The target world point is converted to vertex coordinates, and the vertex is dropped if it falls outside 0..m_width on either axis. A flat index is then computed as vertY times (width + 1) plus vertX. That index drives writes into m_levelDelta, m_smoothDelta and m_modifiedHeight when tp.modifiedHeight is set, and into m_paintMask and m_modifiedPaint when tp.modifiedPaint is set. Six of the locals here carry a "2" suffix.

Nothing is broken. The suffix is the only problem. It implies a first comp, vertX or idx somewhere that these shadow or parallel. A reader trying to follow the relative-delta math, with the pivot example comment and the clamp of newRelDelta to -8..8, has to keep checking whether idx2 means some other index. Dropping the suffix makes the loop match how the other files are being tidied. There, names like rot, hOld and deltaYaw2 become sharedHighlight and deltaYaw, and a misspelled expieresAt is corrected.

I'm doing a pure rename rather than also pulling the per-heightmap body into a helper. The loop is long, and a helper taking comp and idx is tempting. But that changes structure and adds a surface I'd want to test separately. A rename keeps every expression identical, so the result is easy to review. The comment about vertex grids being (width + 1) squared stays put. It still explains why the check rejects vertX > width rather than vertX >= width, so width itself remains a valid index.

The one real risk is name collision. C# won't let a local inside the foreach reuse a name already declared in an enclosing scope of the same method. If the suffixes were added to dodge an outer comp, vertX, vertY, width, gridW or idx, the rename won't compile. I still need to look through the rest of the method for outer declarations of those six names. The compiler will flag any conflict immediately, so it can't slip through silently. Lambdas or local functions later in the method that capture these names also need a look.

Nothing outside this loop should need to change. These are locals, and affectedComps, totalVerts and the field names passed to GetField are untouched. The string literals like "m_width" and "m_levelDelta" stay exactly as they are, since they name private fields on TerrainComp, not my variables.

For verification, a successful build is the main check. Beyond that, moving a selection over modified terrain should give the same result as before. That means the same count in totalVerts, the same level deltas with smoothDelta zeroed, and paint carried over. Vertices at the grid edge where the coordinate equals width should still be written, and coordinates past it should still be skipped.